A float parameter in the LanteTix device model has a default value of about 1.12 billion (1.1204035E+9). The figure is implausible and looks like a misread value. Out of the box the parameter should default to 100, so new or reset devices start from a sensible value.

Right now this parameter's attribute list gives it a ConstantFloatDefaultAttribute of (float)1.1204035E+9. The same list also marks it readable and writable on the device, puts no constraints on it, and maps it to a PROFIBUS slot. A default in the billions doesn't fit a configurable setting like this. It was probably a raw 32-bit pattern taken as a number rather than the intended float value. Since NoConstraintsAttribute means no range check catches it, the bad default reaches anything that initializes or resets the parameter.

The fix is to set the default to (float)100. I'm leaving the slot mapping, the access flags, the user-level handling and the label alone. Adding a constraint would hide the wrong value instead of correcting it. Other parameters in this model still need a look to see whether they have similarly bad defaults. A test should check that the default this parameter reports is exactly 100f.